When deleting a meal-count slip from the grid, the "in use" check (message I3057) looks at food kind usage by the row's order number instead of checking whether meal-count data actually references that slip. Slips that are really in use can slip through, or unused ones can be blocked. The check should reflect real references to the slip.

Right now the delete validation reads the "順番" column of the selected grdNoOfFood row and passes that order number with the group code to FoodKindInfDataManager.UsedCount. That counts food kind usage, which is the wrong table and the wrong key for a meal-count slip. Meal counts in OrNumDenData point at a slip through NumDenDataId, so the question "is this slip in use" should be answered by counting rows there for the slip's ID. To do that, I take the "食数伝票ID" column of the selected row and call a new NoOfFoodSlipDataManager.UsedCount(pGroupCode, pID).

Behind it sits a data-layer count on OrNumDenData, filtered by group code and NumDenDataId. The ID is passed as long, and the connection is opened and disposed the same way the other manager methods do it. The I3057 message and the false return stay as they are. I should check whether a newly added, unsaved row has an empty ID. ConvertToInt probably turns that into 0, which would count nothing. A test should confirm that a slip referenced in OrNumDenData is blocked, an unreferenced one is allowed, and another group's data does not count.